In PanelRelatedRecommend, the loop that builds the related-recommendation video items stores each spawned item in a variable with the vague name `obj`. The name should say what the thing is, so the loop is easier to read and maintain. Behaviour must not change.

The loop walks over `datas` and makes one child from `mVideoPreviewItemPrefab` for each entry. It resets the child's local Euler angles to zero and its local scale to one. It then calls `SetData` on the child's `RelatedRecommendVideoItem` component and adds the child to `mVideoItemList`. The child sits in a local called `obj`, which tells a reader nothing. This is a prefab preview item, one per recommended video, so `videoItem` fits and matches the component being fetched.

This is only a rename inside the loop body. The variable is declared with `var` in the loop, so it cannot be used outside it and nothing else in the file needs to change. I rename all five uses together and leave the calls and their order exactly as they are. I keep the blank lines before the closing brace, since tidying them is not this task. No test is needed beyond checking that the file still compiles and the panel still fills its list the same way.